Requests from the reader break whenever user text holds characters that mean something in a URL. A library search, a translation, a bookmark note or label, or a profile name or password with "&", "=", "#", spaces or accents reaches the remote service cut short or split into the wrong parameters. Separately, asking for citations or content of a book with no local file crashes the handler when it should simply report failure. Files, speech synthesizers, sound players and web responses are also left open after use. User text should arrive intact, missing books should fail cleanly, and these resources should be released every time.

Every remote call in this controller builds its query string by plain concatenation: `"?a=gBBPDF&i=" + ... + "&o=" + e["bibliosearch"]`, and the same pattern for `translate`, the marker upload (`uLMarc`) and `uusrdata`. The ids, tokens, pages and limits are fine as they are. But `bibliosearch`, `text`, `texto`, `etiqueta`, `nombre`, `password` and `npassword` are free text typed by the user. A search like "Tom & Jerry" ends the `o` parameter at the ampersand and invents a stray key. A "#" cuts off everything after it, including the token and user key that come later in the marker URL. So the cause is simply that user text is never escaped.

I want to wrap each free-text value in `System.Net.WebUtility.UrlEncode` at the point where it is joined into the string. It is already in the framework, and the sibling page-building code is moving to `WebUtility.HtmlEncode` for script names, so this keeps things consistent. I could instead build the query with a collection type and encode everything. That would touch every case in the switch, including ones that only carry numeric ids, for no gain. Encoding only the user-supplied fields keeps the change narrow and leaves the numeric parameters byte-for-byte as they were. One thing I still need to check is whether the browser-side script already encodes any of these fields before posting. If it does, we would now double-encode, and the server would receive literal "%26" text.

The second problem is `LocalData.GetBookFile`. Judging by how it is used, it returns a `MemoryStream` and probably returns null when the licence has no local file of that type. In `getCitaciones` that null goes straight into `new StreamReader(outStream)`, which throws. In `GetContentFile` it reaches `outStream.CopyToAsync` and throws as well. For the JSON action I'll return `{"success":false}` and break, which matches the shape the other cases return. For the content endpoint a 404 status fits better, because the caller expects raw bytes, not JSON.

Then there is resource cleanup. `GetLocalPortada` opens a `FileStream` and closes it by hand after the copy, so any exception while writing the response leaves the cover file locked. Putting it in a `using` that wraps the response stream fixes that. In the speech action, the `SpeechSynthesizer` and the `SoundPlayer` are never disposed. The synthesizer can go as soon as output is redirected to null, since the audio already sits in the memory stream. The player I'll dispose after the response is written. In the remote-call helper, the web responses are read but never closed, so `wr.Close()` goes after `ReadToEnd` in both request paths. That stops connections from piling up in the pool.

Edge cases: `UrlEncode(null)` returns null, and concatenating null gives an empty string, so a missing field behaves as it did before. The encoder turns spaces into "+", which standard query decoding on the server should accept, though that is worth confirming for the translate endpoint. Passwords with symbols will now arrive intact. That may change the outcome for users whose passwords were always being mangled before.

A test should send a search term, a translation text and a marker label that contain "&", "=", "#", spaces and accented letters, then check the remote service receives them unchanged. It should also call `getCitaciones` and the content endpoint for a licence with no local file, and expect `{"success":false}` and a 404 rather than an exception. Finally, after a cover is served, the file should be openable for writing again.